The quote form's "Apply Cost Surcharge" menu does not reliably show the cost surcharges defined in the database. Instead, its picker lists whatever the form last queried. Users should be able to choose a surcharge such as Freight from tblCostSurcharge and have it applied to the selected line's cost price. Today that isn't possible.

In the cost surcharge handler, the combo array arrCostSurcharge is filled by objDB.PopulateArray1D(strSQL, ...). Nothing in that path sets strSQL, so it reuses whatever query was last assigned in the form. The existing comment even admits it. The picker therefore shows stale or wrong rows, or the load fails and only the OTHER option is offered. The fix is to assign strSQL = "SELECT Name FROM tblCostSurcharge" right before populating. I considered keeping a separate variable, but reusing strSQL keeps the existing error handling unchanged. A load failure is still only reported, and OTHER still gets added. I'll rewrite the comment to match.

The test should pin the end-to-end behaviour. It inserts a 'Freight' surcharge of 10 and imports a quote. It brings the quote form into focus and picks Freight in the frmComboInput, driven by the closer timer. Then it checks that STUD-8's CostPrice becomes the original cost times 1.1, to 6 places. It also checks that the only message recorded is the "Select an Upcharge option" prompt, so no load-error box appears.